Each generated table class builds its `Columns.All` list from an implicitly typed array of its columns. When a table mixes column kinds, such as integer and char columns, the element type is uncertain or cannot be inferred at all. `All` should always be built as a plain list of database columns, in the declared order.

Today `rcmbillingtype.Columns.All` passes `new[]{RCMBILLINGTYPENUM,RCMBILLINGTYPENAME,ACTIVE}` to `DatabaseColumn.Create`. The compiler takes the array's type only from the element types, here `IntegerColumn` and `CharColumn`. Those probably share nothing closer than `DatabaseColumn`, so there may be no best common type and the initializer fails to compile. If one type does derive from the other, the array gets a narrower type, and that could change which `Create` overload is chosen. Either way, the result depends on which column kinds a table happens to contain.

I am giving the array an explicit element type, `new DatabaseColumn[]{...}`. That is the smallest change that removes the inference and keeps the column order that `All` must match in `initTableDef`.

A new helper that wraps `params DatabaseColumn[]` as an `IEnumerable<DatabaseColumn>` is an alternative. Using it would change every call site's shape for no gain here.

The same pattern appears in `rcmblobtbl`, `rcmbillingdetail` and probably every other generated table, so they all need the same edit. Whatever produces these classes also needs a look.

A test should check that `All` yields exactly the declared columns, in order, for a table with mixed column kinds.